When a pivot's default value is "@first" or "@last" and its pick-list query returns no rows, resolving the default value throws an index error instead of leaving the default alone. An empty pick-list should be tolerated so the chart item still loads.

Right now, when a pivot value holds exactly one PValue equal to the pivot's DefaultValue, the code resolves the "@first" keyword by reading pv.PivotResult.Table.Rows[0]["ID"]. The existing comment already admits that @last reads index Count - 1. With an empty result table, both lookups go out of range. The comment also says outright that an empty pick-list fails here. So any pivot with an "@first" or "@last" default whose pick-list query comes back empty breaks the whole data load.

I'll add a Rows.Count > 0 check to the outer condition. That one guard covers both @first and @last without repeating the check in each branch. If the table is empty, the block is skipped and pv.PivotValue.DefaultValue is not set here. I need to confirm that callers cope with it staying unset. I'll update the comment to match. A test should give an empty PivotResult table with default "@first" and then "@last", and assert that no exception is thrown. A second test should give a non-empty table and confirm the first or last ID still gets picked.